The effects helper class wraps every call to GameObject.Instantiate in an explicit (GameObject) cast. That cast is no longer needed: when a GameObject is passed in, the engine's Instantiate already gives back a GameObject. The casts add noise to every spawn site for score text, message text, one-shot effects and pattern glows. SpawnPatternGlow also stores the new instance in a local only to return it on the next line. I want these spawn paths to read cleanly, with behaviour unchanged: the same objects, positions, rotations and lifetimes.

Right now each spawning helper calls GameObject.Instantiate with a GameObject argument and casts the result back to GameObject. This happens in the positive-amount branch of the score effect, in AddMessageEffect, PlayFX, PlayPatternGlow and SpawnPatternGlow. The cast is left over from the non-generic Instantiate that returned Object. Since the argument is always a GameObject, the generic overload infers T as GameObject and returns that type directly. The cast is a no-op that only clutters the code. Nothing is broken. This is a cleanup.

I'm dropping the cast at each call site and keeping the explicit GameObject type on the locals, so the type is still obvious to a reader. I'm not switching them to var. In SpawnPatternGlow the local fx_instance only exists to be returned, so I'll return the Instantiate result directly. PlayFX and PlayPatternGlow still need their locals because they pass them to GameObject.Destroy with a lifetime: the lifetime parameter in PlayFX, a fixed 2.5f in PlayPatternGlow. The score and message paths still need theirs for GetComponent<TextMesh>, setting the text and SetActive(false).

The one thing to check is that every call really resolves to the generic overload. If the project targets an engine version without the generic Instantiate, or if game.scoreTextPrefab.gameObject is ever typed as something other than GameObject, the build would fail instead of silently changing behaviour. The compiler will catch that. No other files need changes, since the signatures stay the same. A test would only need to confirm that each helper still spawns a GameObject at the given position and rotation. For PlayFX and SpawnPatternGlow it should also confirm that the returned reference is the spawned instance.